Exporting a closed shape (a closed polyline, for example) writes its outline as if it were open. The last vertex is not followed by a return to the first, so the ring never closes. BLN, MIF, GeoJSON, OSM and the plain-text LINESTRING output all lose the closing edge. Other GIS tools then read these shapes as broken polygons or as plain lines. In OSM the way should close on its own first node rather than on a separate copy of that point. Closed shapes need to come out as closed rings in every export format.

Every export branch gets its vertices from SupExtEntity.Points, with 0 in most places and -1 in one branch. The BLN writer puts the vertex count first and then one X,Y line per vertex. The MIF writer chooses POINT for a single vertex and otherwise writes the shape. One branch reverses clockwise lists before projecting, so rings come out counter-clockwise. The OSM writer creates one node per vertex. The P3/PG/PL branch sorts shapes by flatness and by the entity. The text writer emits WKT-style POINT and LINESTRING with Z. None of them adds anything to the list they receive.

The cause is that SupExtEntity.Points returns a closed shape's vertices without repeating the first point at the end. A closed square therefore produces four points, and each writer passes those four straight through. The ring has no closing segment, so a square becomes a three-sided open line in every format.

I could change SupExtEntity.Points itself. Other code probably relies on its current behaviour, though: anything that counts vertices or walks edges would pick up a duplicate. Instead I'll add a private shared helper, ExpPoints, in this class and call it wherever an export now calls Points, passing IntDis through unchanged. The helper appends the first point only when all three of these hold. SupExtEntity.IsClosed says the entity is closed. The list has more than two points. SupExtPoint3d.IsClosed says the list does not already end where it starts. The count guard keeps points and two-vertex shapes untouched. The IsClosed check on the list stops a ring that already repeats its start from being doubled. The -1 branch's clockwise test should give the same answer with the closing point added, since it only repeats the start.

OSM needs its own handling, because a repeated coordinate there would become a second node at the same spot, and the way would not close on its own node. I'll record the first node id before the loop. When the projected list is closed, the loop skips the last vertex, and after it I write one more nd ref back to the recorded first node. This relies on VrtsLtLn.IsClosed reflecting the closing point that ExpPoints added, which still needs a check once the list has gone through Prjn.ToLatLon. The comment about the first and last vertex becoming separate nodes is then no longer true, so I'll reword it. Vertices shared between different entities still become separate nodes, and keys still cannot collide because XmlNod only decreases.

Each writer's output changes without any edits inside it. BLN's count rises by one for closed shapes, because it uses Pnts.Count. MIF's vertex count and the text LINESTRING both gain the closing coordinate. The GeoJSON branch, probably the one that reverses orientation, now sees a ring that closes. I still need to look at how that branch and the P3/PG/PL branch decide between polygon and line. Either one might also test the list's closure and change its classification.

The test should draw a closed four-vertex square on its own layer, with the coordinate code set to LL84. It then exports the square to .bln, .mif, .geojson, .osm and .txt and checks each result. The BLN header should read "5,1". The MIF region should hold 5 points. The GeoJSON type should be Polygon. The OSM nd refs should run -1, -2, -3, -4 and end on -1. The text file should contain the LINESTRING with the first point repeated at the end. The existing open two-point BLN case still expecting "2,1" confirms that open shapes are unchanged.